In the Entra ID part of the TDS client, several local variables have names that have nothing to do with what they hold. In the device code flow, the user code is held in `tragerStr` and the verification address in `laysystem`. In the error report for a rejected token, `laysystem` holds the error code and `kodiere` holds the error description. When building the endpoint address, the tenant path is held in `sonde`. A reader has to trace each name back to its JSON field before they can check the https check or the error message. Please give these variables names that say what they hold. Behaviour and all messages must stay exactly the same.

The device code method reads the server's JSON answer. It puts "user_code" into `tragerStr` and "verification_uri" into `laysystem`. From those two it builds the fallback hint text, checks that the address starts with "https://", and fills `UserCode` and `VerificationUrl` on `TdsDeviceCodeInfo`. `Abgelehnt` also uses the name `laysystem`, this time for the "error" field, and uses `kodiere` for "error_description". The endpoint builder puts the tenant path into `sonde` and passes it either to `new Uri(Basis, …)` or to the `UriBuilder`. None of these names says what the value is. The same name `laysystem` means two different things in two methods. That makes it easy to misread the https check or to swap the arguments in the message.

Nothing is broken in how the code behaves; the work is about readability. The surrounding names are all descriptive German words, such as `geraet`, `hinweis`, `laeuftAb`, `intervall` and `mandant`. So the new names should follow that style and avoid English. I pick `benutzerCode` for the user code, `pruefAdresse` for the verification address, `fehlercode` and `beschreibung` for the two error fields, and `pfad` for the built path. Each name matches the JSON field or the role it holds. The one name for two meanings is gone because each method now uses its own name.

I could leave the names alone and add comments beside them. But the unclear names would still appear in every expression that uses them, including the long interpolated error string. A comment next to the declaration does not help the reader who is halfway through that string. I could also inline the values, for example reading the JSON at the point of use. That would change the order of evaluation and repeat the `ValueKind` checks, which goes beyond a rename. Renaming the locals in place is the smallest change that actually fixes the problem.

Every use has to change together. In the device code method that means the fallback `$"{…}: {…}"` hint, the condition that throws when `geraet`, the user code or the https prefix fails, and the two object-initializer assignments. In the endpoint builder it means both return paths. In `Abgelehnt` it means the two declarations and all four references inside the message. These are all locals, so no caller or other file depends on the names. The compiler will reject any use I miss.

The thing to watch is that no operand gets swapped by accident. The hint must stay "address: code", with the address first. The https check must still test the address and not the code. The rejection message must still put the error code in the parentheses, with "ohne Fehlercode" when it is empty, and the description after the colon. Every literal, including the German exception texts, stays unchanged.

The existing tests for these paths should still pass without change. If coverage is thin, a test should feed in a device code answer without "message" and confirm that the hint reads verification address, then ": ", then user code, and that `UserCode` and `VerificationUrl` are not swapped. A second test should send a rejection with both "error" and "error_description" set, and another with neither, and confirm the message text in each case. A third should confirm that the built endpoint path is identical with `Basis` set and without it.